Some local variables and event handlers in the board control have names that do not match their purpose or the control they belong to. The paint handler is called PlayerBoard1_Paint even though the control is named PlayBoardConrol and its other handlers follow that name. The assembly local in SetupShips has an odd, inconsistently cased name. These names should be consistent and descriptive so the code is easier to read and maintain, with no change in behaviour.

In SetupShips, the local that holds the running assembly is called OurAssemblyA. That uses a capital first letter and a stray trailing letter, while its neighbour ourResourceManager is camelCase. I'll rename it to ourAssembly. It is used only to build the ResourceManager for SinkMyShips.Properties.Resources, and the Explosion and Missed images are still loaded the same way, so the resources are unaffected. The paint handler PlayerBoard1_Paint probably has a name left over from an earlier control instance. The control's Name is set to "PlayBoardConrol" and the other handlers are PlayBoardConrol_MouseMove and PlayBoardConrol_MouseUp, so I'll rename it to PlayBoardConrol_Paint. I'll keep the existing "Conrol" spelling rather than fix it here, because correcting it would mean renaming the control and every handler, which is a bigger change.

The handler is bound in InitializeComponent through the Paint += new PaintEventHandler(...) line, so that reference has to change along with the method or the file won't compile. The method body is empty, so nothing else depends on it. I'm making the same kind of cleanup in the other screens, where font and stream locals get clearer names. There is no logic to test. A build confirms the wiring, and opening the board should show the ship and explosion images as before.